The scene's narration is fetched once, when the service becomes ready, and then keeps its silent placeholder. The real clip only shows up on a later manual load, and it does not follow a language change. The player bar should load the narration itself, both when the service is ready and whenever the language changes. That way the current language's clip is ready to play, or the placeholder when that language has no file.

Today the narration is an AudioSource with an ExternalAudio whose loadOnAwake is set in the sample scene. It is fetched when the service is ready, but the first load keeps the dummy clip. Getting the real clip takes another Load, and a language switch leaves the old clip in place until someone calls Load again. kAnimationPlayer already knows the current item and its sounds, so it is the natural owner. I give it a virtual OnReady that walks current.sounds and, for each non-null sound that carries an ExternalAudio, calls Load(true) so the clip is taken in the current language at once. OnLanguageChanged just calls OnReady. I keep these virtual so subclasses can extend them.

When current is null I return early. Null entries in sounds have to be skipped. The sample scene should stop setting loadOnAwake so the load isn't duplicated. I probably still need to check that these methods actually get called on ready and on language change. The test should cover three things: after ready the clip becomes "narration.wav", switching to "en" with no file gives the dummy clip, and switching back to "hu" returns the same clip object.